The code that builds graphs for the persistence manager sets each node's strategy to a bare number: 132 for relation rows, 1024 for assembly rows, 129 for the default assembly configs, and 1 for the extraction rules. Nobody reading these calls can tell what a number does without looking it up, and a mistyped value would go unnoticed. Please replace these numbers with named strategy values, as is being done elsewhere in CommonUI. What BatchDo receives must stay exactly the same: the same deletes, inserts and stores.

In this file every BritezaGraphNode gets its strategy as an integer literal. The cleanup routine queries relation rows and gives each one 132. It queries SysAssemblyConfig rows and gives each one 1024. Both sets become roots of one graph that goes to the server in a single BatchDo call. The method that seeds the default assemblies builds eight SysAssemblyConfig nodes, from the task-with-object window through cancel signature, and sets each one to 129. A separate delete pass gives 1024 to every item in allList. The two methods that build extraction config rules wrap their cfg objects in nodes with strategy 1. Nothing here explains what any of these numbers mean.

The other CommonUI files are already moving away from bare numbers. They use emBatchDoStrategy.eRefreshUpdateDirect in place of 130 and emBatchDoStrategy.eRefreshAdd in place of 17. This file should use the same kind of names so one reader can follow all the persistence calls. For 132 and 129, emSTRATEGY.PS_CLEAR and emSTRATEGY.PS_INSERT_IF_NOT_EXISTENT read correctly. "Insert if not existent" fits seeding default assembly entries well. For 1024 (a cascading delete) and 1 (a plain entity store) I want names that say what they do, so I will put DeleteCascade and EntityStore in one shared holder, BritezaStrategyCodes. I could declare private consts at the top of this file, but then the next file would copy them or drift from them. A shared holder keeps one definition per value.

The risk is that the values change without anyone noticing. Before I switch anything I need to confirm that PS_CLEAR really is 132 and PS_INSERT_IF_NOT_EXISTENT really is 129. The name PS_CLEAR fits a delete graph less obviously than the number did, so I want to check its value, not trust the name. DeleteCascade must be 1024 and EntityStore must be 1. I also need to check how each name fits the type of BritezaGraphNode.strategy. Nodes elsewhere are assigned emBatchDoStrategy members, and in this file they will get emSTRATEGY and BritezaStrategyCodes members. So either these are integer constants or the field accepts them some other way. If one of them is a real enum, the assignment will not compile without a cast, and I have to resolve that rather than guess.

Some behaviour stays the same and should stay the same. Both sets of roots in the cleanup graph still go out in one BatchDo. The eight default nodes keep their property values and their order. The 17-item and 37-item lists of extraction rules keep exactly the cfg variables they have now. The comment that says every cfg must appear in the list still applies, and I am not touching that. The cleanup comment still names 132 and 1024. It stays true only if the constants keep those values, which is one more reason to pin them down.

Outside this file, the new holder has to exist with the two constants. I also need to check that each file using these names can reach the namespace. Searching the project for any remaining bare 132, 1024, 129 or 1 strategy assignments is worth doing so the cleanup is complete, though other files can follow in their own time.

The tests should fix each named value to the number it replaces: PS_CLEAR to 132, PS_INSERT_IF_NOT_EXISTENT to 129, DeleteCascade to 1024, EntityStore to 1. It would also help to build the default assembly list and the rule graphs and check that every node still has the expected strategy. Then, if a constant is ever renumbered, the test fails before the server sees different behaviour.